The frame-system objects now use new property names. `IstEinlegesystem` has become `istEinlege`, and the roof-hook property `Haken` has become `Dachhaken`. The LANDANEX frame-system user control still reads the old names. Until it follows the new names it will not compile against the updated model. The control has to go on behaving exactly as before: it preselects the right LANDANEX type from the single-layer, two-layer and laying-in flags together with the flat-roof check, and it restores the saved hook in the hook combo box.

This control loads the saved frame system `gS` into the form. On a non-flat roof it picks one of four LANDANEX types in `cmbGestellsystemtyp`. The choice depends on `IstEinlagig` or `IstZweilagig`, on `Not istFlachdach`, and on whether `IstEinlegesystem` is set. After that it calls `HakenLaden` and walks `cmbHaken.Items`. It selects the first item for which `gS.Haken.Equals(...)` holds, cast to `LANDANEX.Artikel.Haken`, and it only does this when `gS.Haken IsNot Nothing` and the list is not empty.

The frame-system model has renamed these members, and the same change is going through the sibling controls. There, `Haken` and `Dachbefestigung` become `Dachhaken`, `IstEinlegesystem` becomes `istEinlege`, `Schiene` becomes `Modultraeger`, and some `Klemmsystem` references become `Modulklemmen`. This file uses only two of the old names, `IstEinlegesystem` and `Haken`. I swap those for `istEinlege` and `Dachhaken` and change nothing else. I could add compatibility aliases on the model so the old names keep working. The other controls are already moving to the new names, though, and aliases would leave two names for the same thing. A straight rename keeps every control consistent.

Nothing in the logic changes. The four branches keep their order and their conditions, with the laying-in flag negated in the first two and not negated in the last two. The null guard, the `Count > 0` check, the `Equals` comparison and the `Exit For` on the first match also stay as they are. VB is case-insensitive, so the lowercase `istEinlege` resolves fine. I should still confirm that it is a plain Boolean property with the same meaning as the old flag, and that `Dachhaken` on the LANDANEX frame system still has a type whose `Equals` compares correctly against `LANDANEX.Artikel.Haken` items. If the model changed the property's type as well as its name, the hook match could silently stop matching.

For verification, the project has to build with no remaining references to `IstEinlegesystem` or `Haken` on the frame-system objects anywhere. A test should load a saved LANDANEX system for each combination of single-layer or two-layer with and without laying-in, on a non-flat roof, and check that the expected `GestellsystemManager` constant is selected. A second test should save a system with a hook and check that the same hook is preselected after reloading, and that a system without a hook leaves `cmbHaken` unchanged.